In the two-player co-op Snake mode, a game over saves only one beaten record. If both players and the combined co-op score all beat their stored bests, only the first one, in the order P1, P2, co-op, is saved and shown on the new-highscores dialog. The other new records are lost. Every beaten record should be saved and displayed, so players don't lose earned highscores.

Submit_highscores checks the three records as one If/ElseIf chain. The P1 branch runs when currentP1score beats My.Settings.P1Highscore_STPC and COOPGameoverBoolean is set. After that, the P2 and co-op branches are skipped even when their conditions hold. A round where P2 and the co-op total also beat their records therefore leaves those settings unchanged and their dialog labels blank. The fix is to split the chain into three independent If blocks that share the same conditions. Each block stores its own value, sets its own label on SnakeX_Two_Player_Coop_NewHighscores_Dialog and calls Show. Calling Show up to three times on the same default dialog instance should be harmless. I'll also replace the comment that describes the ElseIf ordering.

A test should pin the settings at a low value (for example 5), play a round scoring 30 and 40, and then assert two things: that all three settings become 30, 40 and 70, and that all three dialog labels show those numbers. This needs a fresh settings state per test, so the test harness should reset settings before each run. The load path should probably also fill the previous co-op score label, so that a reloaded form shows all three previous scores.